Malformed conditions and inline text expressions slip through the Outspoken string-expression parser: things like "Karma +", "> 3", "&& Karma", "Karma > > 0" or "Karma > 0 &&" pass parsing. They should be rejected the same way other bad expressions are: left out of the rendered text, with the condition failing. That way a typo in dialogue cannot render garbage or pass a check by accident.

The member-splitting routine only checks that each operator is a valid token and that an assignment is the second member outside parentheses. Nothing stops a binary operator from opening the members, following another operator, or being the last one. On ')' it returns isInParenthesis at once. After the loop it returns !isInParenthesis. So parenthesis balance is the only structural check. I want to fix this where the members are built. Patching ToExpression would leave each caller to handle half-built expressions. Any operator other than Not is rejected when the previous member is null or is itself an SEOperator, so "!" can still open an expression or follow another operator.

To check for a trailing operator, the ')' branch can no longer return early. I'll break out instead and do all checks in one place. Stopping before endIndex (at a ')') must match isInParenthesis. The last member must not be an operator, unless it is an assignment, which Parse_FirstPass probably handles on its own. The group branch still does ++index after the recursive call, so the break must leave index on the ')'. This also rejects "(Karma >)" inside groups. The existing error test should become a theory covering leading, doubled and trailing operators for comparison, logical and equality kinds, in both inline text and a condition.